Caption labels beside the total-expenses and total-income amounts in the main window and the forecasts window are not lined up with the totals, so they can overlap the amounts or sit apart from them. Each caption should end exactly where its total begins in both windows. Skin image loading should also build its path more reliably.

In both Form1 and FormPrevisions, a caption label sits to the left of each total: Label4 and Label6 beside LabelTotalDepenses and LabelTotalRessouces on the main form, and Label1 and Label6 on the forecasts form. Today their positions are fixed, so when a caption's width changes it no longer meets its total. I plan to add a single module-level routine that sets each caption's Left to the total's Left minus the caption's Width, so the right edges line up whatever the text. One place covering both forms avoids repeating the arithmetic in each form. The name EmapgementLabels is kept as chosen. Where and when it gets called, probably after totals are recalculated, still needs checking. A test should confirm that caption.Left + caption.Width equals total.Left for all four pairs.

While I am in Habillage, I am switching the skin path from string concatenation to IO.Path.Combine, which handles separators properly. A missing Form.jpg still throws after Style has been set and before the INI is saved. Form1 now falls back to "Style 1" when the saved style is empty, which keeps an empty name out of Habillage.